When extras music is started while another extras track is still playing, listeners waiting for the previous track to end are never told, and their handlers stay attached. Later they fire at the wrong time, possibly more than once. Each listener should hear about its own track ending exactly once, including when that track is replaced by a new one.

Right now StartPlayExtrasMusic sets isExtrasMusicPlaying and plays the clip on musicSource, but it never checks whether an extras track is already running. The only place OnExtrasMusicStopPlaying fires is the update check, when isExtrasMusicPlaying is true and musicSource has stopped. It invokes the event but leaves every subscriber attached. So if a caller subscribes, then another track replaces the first, the first caller's handler waits on and fires when the second track ends. Subscribers that pile up across tracks all fire together.

I'll treat the event as one-shot. A single raise helper copies the delegate, clears the field, and then invokes the copy. That way handlers that resubscribe during the callback land on a fresh list. StartPlayExtrasMusic raises it first when a track is already playing, so earlier listeners learn their track was cut off. Callers that relied on staying subscribed will probably need to resubscribe, so those call sites still need a look. Tests should check that replacing a track notifies old handlers once, that natural end notifies once, and that no handler fires on a later track.